The property registration in this object's initialize method uses local variable names with numeric prefixes, like p001_objectDescription, p002_ObjectAddress, and so on up to p032_City. The numbers are meaningless, skip values (there is no p005), and the casing around them is inconsistent. This makes the block harder to read, and inserting or removing a property means either leaving a gap or renumbering everything. Each local should instead be named plainly after the property it registers. Behaviour must not change: the same properties, display settings, visibility and registration order must stay exactly as they are.

Today initialize calls the base implementation and then builds a property descriptor for each persisted field. The first two are visible under the "00_Identification" category: a CTextProperty for Description and a CStringProperty for Address, each with display name, no-wrap text and a minimum edit width of 200, and the description also accepts returns. The rest are hidden descriptors. These cover the report coordinator post and name, the calculation flags such as IsCalculateRDA and IsCalculateSphere60, the ReportIsInclude… switches, image aspect ratio and resolution, and Region and City. Each one is passed to addProperty right after it is configured. At the end the method subscribes to OBJECT_PROPERTY_CHANGED on the MessageBus.

The problem is only in the local variable names. They carry prefixes like p006_ and p027_ that look like an ordering key but do nothing. Each variable is created, set up and registered within a few lines, so the number has no meaning outside its own statement. Registration order comes from the order of the addProperty calls, not from the names. The sequence also already has a gap at 005. Capitalisation is inconsistent too: objectDescription is lower-case while ObjectAddress is not. Anyone adding a new property has to decide whether to renumber or pick an arbitrary number, and that friction is what I want to remove.

I considered removing the locals entirely and passing configured objects straight to addProperty with object initializers. That would be a larger, stylistic change, and it would blur the one-to-one match between each property and its descriptor. I also looked at keeping the numbers but fixing the gap. That keeps the maintenance burden. The simplest fix is to name each local "p" followed by the exact public property name it wraps: pDescription, pAddress, pReportCoordinatorPost, pIsCalculateTripleRods, and so on. The objectDescription and ObjectAddress names become pDescription and pAddress, matching the nameof arguments in their constructors. That makes the pattern mechanical and easy to check by eye.

Everything else stays exactly as it is. The constructor arguments (nameof the public property, this, nameof the backing field), the DisplayName resources, Category, TextWrapping, MinWidthEditField, AcceptsReturn, IsVisible flags, the order of addProperty calls, and the explanatory Russian comments above each block all remain. The MessageBus subscription after the block is also unaffected. These are locals, so no other code can refer to them. Still, I will do a quick search for the old identifiers to confirm nothing like a string lookup depends on them, though a local variable name should not leak anywhere.

Edge cases are limited to name collisions. Every new name must be unique within the method and must not shadow a field or property of the class. The "p" prefix keeps them apart from the public properties and the underscore-prefixed backing fields, so the code compiles as before. I also need to make sure each renamed variable is used consistently in its three to seven statements, with no leftover old name in an addProperty call. Such a leftover would fail to compile rather than misbehave, which makes the rename low risk.

A test should confirm that after initialize the object exposes the same set of properties in the same order. Description and Address should be visible with their display names, category and edit settings. All the report and calculation properties should remain hidden. Changing a property should still trigger the OBJECT_PROPERTY_CHANGED handling. If a test snapshotting the registered property list exists, it should pass unchanged.